Calling TimedLock.Lock with a timeout in milliseconds misbehaves for large values. Past roughly 429,496 ms (about seven minutes) the timeout wraps around and turns into a much shorter wait. Any uint millisecond value should give the timeout the caller asked for.

The uint overload of TimedLock.Lock builds a TimeSpan from 10000 * milliseconds. Both operands are uint, so the product is computed in uint and then widened to the long tick count. That is fine for small values: 5000 ms becomes 50,000,000 ticks. Once the product passes the uint range, around 429,496 ms, it wraps silently, and the caller gets an arbitrary short timeout instead of the long one requested. The existing comment already admits this.

Writing the constant as 10000L makes the multiplication happen in long. Even uint.MaxValue times 10000 fits in a long, so no value can overflow. I could use TimeSpan.FromMilliseconds instead, but that goes through double, and I'd rather keep exact tick arithmetic. A test should pass a value above 429,496 ms, probably uint.MaxValue as well, and check that the TimeSpan handed on holds exactly 10000 ticks per millisecond. It should also confirm that small values like 5000 are unchanged.